The wait loops that run after sending a modify-properties request for server, workflow and workflow item properties are hard to read. Each condition checks the construct type twice, once with != and once as a negated ==, and the && and || are mixed without parentheses around the second half. A comment has to explain how operator precedence makes this work. The behaviour itself is fine: block while connected until a construct of the matching type arrives. The conditions should say that plainly, so readers do not have to work out precedence and the explanatory comment becomes unnecessary.

After each request is sent asynchronously, the method busy-waits with Thread.Sleep(10) while m_CurrentConnection.Connected holds and either CurrentConstruct is null, or its type is not the expected one and also not equal to the expected one. Because && binds tighter than ||, the right-hand side of the || is two identical tests joined by &&, so it reduces to a single inequality. The existing comment in the ServerProperties case says exactly this. The WorkflowProperties and WorkflowItemProperties cases have the same redundant shape. Nothing is broken; the extra clause is noise that invites a misreading.

I will reduce each condition to Connected && (CurrentConstruct == null || CurrentConstruct.Type != expected). This is logically identical. The null check still comes first in the ||, so short-circuiting still keeps Type from being read on a null construct. I will keep the loops as they are rather than redesign the waiting, for example with an event or a timeout. That would change behaviour, and this is meant as a pure readability cleanup. For the same reason I will trim the comment to say only what the loop waits for and that there is no timeout, and drop the precedence explanation, which no longer applies. The AgentProperties case and the others further down probably deserve the same check; I will look at them before finishing. The response handlers in the related manager get a matching tidy-up, where an empty if-branch followed by an else becomes a single negated if.

Since the logic is equivalent, a test should pin down that nothing changes. Each loop should exit as soon as a construct of the expected type is set, keep waiting while the construct is null or of another type, and exit when the connection drops. Any test that drives these paths should pass unchanged.